The firmware upgrade view has some code that is hard to follow. When a program or verify pass ends, the completion path keeps four strings named a, b, c and d, so a reader has to trace them to learn which one is logged, which goes into the device info list, and which are the message box text and caption. The version info display and the packet-send path also keep single-use temporaries, s1/s2 and l2, that add nothing. I want this cleaned up so the code is easier to read and safer to change. The behaviour, the text shown and the order of actions must stay exactly as they are now.

Today, when _iCurPacket reaches pktLen, the completion block declares a, b, c and d and sets all four to an empty string. The switch on _fuState.FuState moves PROGRAM to PROGRAM_DONE and VERIFY to VERIFY_DONE and fills in a, b and c. After the switch, d is set to winTitle when App.Args has entries and to appTitle otherwise. Then a goes to Console.WriteLine, b goes into devInfoListBox, and c and d go to MessageBox.Show as text and caption. The names say nothing about these roles. Elsewhere, the version display builds s1 and s2 only so it can add them to the list box, and in the packet-send branch ToBuffer's result goes into l2, which is copied into l two lines further down.

My plan is to rename rather than restructure. The four strings become logLine, listLine, message and caption, matching how each one is used. I am keeping the declare-then-initialise-to-empty pattern. A state other than PROGRAM or VERIFY does not match any case, so the first three strings stay empty and a blank line is still logged, listed and shown as before. Reworking that is outside a readability cleanup. I also considered pulling the switch into a helper that returns a tuple, but that changes the shape of the code more than the task asks for. For s1/s2, I pass each concatenation straight to Items.Add, and I make ToBuffer's return go directly into l.

The l2 change needs the most care because of the post-increment. The comment above that call says the packet is taken at the old index while the third argument sees the new, one-based value. Assigning to l instead of l2 does not change the evaluation order inside the expression, so ToBuffer gets the same packet and the same number. l is then read as before, after buff and tgt are set. I need to check that l is declared in the enclosing scope and is not read between the old assignment and the old copy. The break means the next statement after this code is the same as before.

Nothing else in the file or project depends on these local names, so nothing else has to change. A test should check that after a program pass the console gets "STATE program done", the list gets "Programming Completed", and the message box shows "Device Successfully Programmed". It should also check the verify-pass equivalents, and that the caption follows whether App.Args is empty. It should also check that the version lines still read "Bootloader: " and "Application: " followed by version and date, and that each packet is written with the same index and sequence number as before.